The camera scaling code in UtilsCamera is cluttered with explicit float casts on Screen.width and Screen.height where the arithmetic is already floating-point. The noise makes the aspect and pixel-size calculations harder to read and review. I want these redundant casts tidied away so the code reads plainly, while the computed aspect ratio, pixel size and orthographic sizing stay exactly the same.

The aspect calculation casts both Screen.width and Screen.height to float before dividing. In each scale-method branch, pixelSize is computed by casting a screen dimension to float and dividing it by a component of virtualSize. Screen.width and Screen.height are ints. virtualSize is used in float arithmetic elsewhere, for example desiredAspect = virtualSize.x / virtualSize.y, so it is probably a Vector2 with float components. In C#, an int divided by a float already promotes to float, so the casts in the pixelSize lines do nothing. For screenAspect, keeping the cast on the numerator alone is enough to force float division, and the cast on the denominator is redundant.

I am not going to strip every cast blindly. The one that matters is the cast on the numerator of screenAspect. Dropping it would turn the expression into integer division, and with the 768x1024 portrait example in the comment the aspect would come out as 0 instead of 0.75, which silently breaks the narrow/wide decision. Before removing the pixelSize casts, I still need to confirm the declared type of virtualSize. If it were an integer vector, those divisions would truncate too. Behavior should be identical after this, so a useful test checks screenAspect and pixelSize for a non-square resolution such as 768x1024 before and after. The other files touched alongside this probably need the same care.